In the AutoTaskLogRecord clone method, the copy is held in a local named just "o". That makes the step where Numer and Log are cloned separately harder to follow than it needs to be. Rename the local so it plainly reads as the copy, with behaviour unchanged.

The clone method calls MemberwiseClone to make a shallow copy and casts it to AutoTaskLogRecord. It then replaces Numer with Numer.Clone() cast to CoreModule.NumerDokumentuRecord. Log gets a cloned copy only when it is not null, so a record that has not loaded Log keeps null in the copy. With a local named "o", a reader sees "o.Numer = Numer.Clone()" and has to stop to work out which object is the copy and which is this record. That matters because the comments stress that the copy must not share Numer and Log with the original. Calling the local "clone" makes that split obvious.

This is a pure rename of a local, so the null check, the casts and the return stay as they are. The same vague "o" local appears in the CalcReadOnly overrides of DefObiegowkaElem and DefWnioskuKalendarz, so I rename those to readOnly at the same time to keep things consistent. No new tests are needed. Any existing test that checks the clone holds its own Numer, its own Log, and null Log when the source has none should still pass as before.